When text is split into fixed-width lines, with Chinese characters taking two columns, the last characters are sometimes dropped or miscounted. Line counts from MathStrLine and lines from GetStrLine need to cover the whole string, so printed output loses nothing.

Both routines loop with a fixed count, For i = 1 To Len(InStr) + 1. But StrIndex does not always move forward. When a two-column character pushes LenCounter past PrintLength, it is taken off NewString and StrIndex steps back by one. That iteration uses up one count without consuming a character. With several pushbacks, the fixed count probably runs out before StrIndex reaches the end, so trailing characters are lost. With none, the extra "+1" pass reads past the end. The fix is to drive the loop by the index itself: keep going while StrIndex <= Len(InStr), drop the unused i, and switch Continue For to Continue Do in both routines.

Tests should check that line count and line contents agree across mixed text. Cases: exact fits, a wide character that spills over, runs of wide characters, a trailing all-space remainder not counted as a line, and width 1 with "a中", which gives an empty middle line.